The Keltner-style channel indicator, an EMA band widened by an average true range, carries needless noise in its true-range code. Each bar's true range is held in a nullable double and unwrapped with .Value at every step, even though it can never be null. A throwaway temp variable also holds the next EMA value. This is part of a wider tidy-up of redundant casts, qualifiers and temporaries across the indicators. The code should read plainly, and the computed band values must stay the same.

The indicator first seeds trAverage with the high-low range at trSkip. It then adds true ranges up to k and divides by n. After that, each bar from Math.Max(N, n) onward updates the EMA and smooths trAverage as ((trAverage*(n-1)) + tr)/n. In both loops, tr is declared as double? although it is assigned from High(i) - Low(i) and then from Math.Max results, and none of these can be null. Every .Value is therefore just ceremony. If High and Low return plain doubles, a non-nullable double gives identical arithmetic and cannot throw. I will check their return types in the base class to be sure. In the main loop, the temp variable only passes the EMA step into ema.Add, so I can inline it. ema.Last() then reads the new value for high and low, just as before.

I am keeping the behaviour exactly as it is, including the window bounds and the division by n. The change is type cleanup, not a numeric fix. Sibling indicators get the same treatment: needless casts, a fully qualified base class, and intermediate locals go away. A test should compare the high, low and X series before and after on a fixed OHLC fixture and expect bitwise-equal doubles.